The "move to" actor event and the keyframed actor position event are not handled as visualized events, so the story editor does not treat them like other events it shows in the scene. Both should be. The blend into the stand animation at the end of a move should also be explicit.

FActorMoveToEvent is already marked ITranslationMoveable and IRotationMoveable, so the editor may move and turn its target in the scene. FActorPositionEvent carries the same two markers. Neither implements IVisualizedEvent, so whatever editor code looks for that interface probably skips them. The fix is to add IVisualizedEvent to both class declarations. I prefer this to extending the moveable markers, because those only say what may be moved or turned. I still need to check that the two events meet any members IVisualizedEvent asks for, and that the editor draws them correctly.

In OnFinish, the call to ActorOwner.CrossFade(StandAnimation, 0.2f) relies on the default for its remaining parameter. I will pass 0 explicitly and keep the 0.2f fade and the empty-name guard. I should confirm what that parameter means in CrossFade, probably a layer or a start offset. A test should check that the stand animation still plays when the move finishes, and that both events are picked up as visualized events.